The checkout routine, the phone open/close helpers, the HTTP request helpers and the TCP listener loop are hard to read and risky to maintain. Log lines are appended through throwaway local TextBox variables. The code also has redundant casts and generic arguments, a condition that repeats itself, a self-assignment that does nothing, and a verbose character-array split. This noise makes real problems harder to spot during review. I want this code rewritten in plain, idiomatic C# that does the same thing. The log text, the commands sent to the phone switches and the request Host values must stay exactly as they are.

The code runs a checkout loop. It asks an endpoint for pending phone checkouts and builds a command for each row. For Karel or serial-port setups that command is "C [ODANO] 0 [MADI1]" wrapped with STX, a checksum and ETX. For Alcatel it is "D[ROOMNO]" with the room padded and a CRC added. The command is sent, and afterwards the processed rows are deleted. Each step writes to txtCInOutIslemleri, and the listener loop writes to txtBilgiAkisi. Every one of those writes copies the control into a local variable first, such as textBox, textBox1 up to textBox6, and then assigns Text = Text + .... In one failure branch this becomes a string.Concat over a new string array, with two aliases of the same control.

None of this is a bug. It is noise, and it hides the parts that need attention. Some examples: the condition OdaNo.Length < 8 && OdaNo.Length < 8 tests the same thing twice. The line CheckOutKomutu = CheckOutKomutu does nothing. The calls Count<JToken>(), Count<int>() and Count<HOTEL_INTERFACE_CHECKIN>() spell out types the compiler infers on its own. Three request builders split the host with new char[] { '/' } where Split('/') means the same thing.

I'll turn each append into this.txtX.Text += .... That still reads Text once and assigns it once, so the control sees the same get and set as before. I'm choosing this over a shared logging helper: a helper would mean a new member and would raise questions about thread marshalling that this cleanup shouldn't answer. The string.Concat branch becomes one concatenation. Concatenating null gives an empty string, so o?.ToString() behaves exactly as it did inside the array. Split('/') binds to the params char[] overload, so the Host value does not change.

The JValue casts are the one place where behaviour can differ at the edges. Today ((JValue)token).ToString() throws an InvalidCastException if ROOMNO, GUESTNAME, EXTENSION, RESID or ID holds an object or array instead of a scalar. Calling token.ToString() directly reaches the same JValue override for scalars, so normal rows produce identical strings. For a non-scalar, though, it returns JSON text instead of throwing. A missing key gives a null token, and both forms then throw a NullReferenceException, which the outer catch still logs. I accept that difference, because the endpoint is asked for these columns by name. Dropping the type arguments on Count() is safe: JArray, int[] and List<T> each expose exactly one IEnumerable<T>, so inference picks the same method.

The indexing loops, the Thread.Sleep calls, the Karel character filtering with arr, and the ResIdList building all stay as they are. Nothing else in the file needs to change, because no signatures move. Whether other parts of the project repeat this pattern and deserve the same treatment still needs a look.

A test should pin the exact log output of one checkout run against a stubbed post response. That covers both the empty TotalCount path and a row that goes down the Karel path, and it should check the exact text of the Karel command string. The Alcatel command should be checked for a short room number, to confirm the padding still happens once the condition is simplified. The Host header for a URL with a path should come out unchanged. Finally, a test should feed a non-scalar RESID to record the new behaviour there, so the difference is deliberate and visible.